The model's composite edits (moving objects between parents, and the coming insert/paste of copied objects) are only reachable inside the wrapper assembly. UI code and scripts that hold the model handler through its interface need them too, so expose them there.

Today the handler builds a ModelActions lazily on first use through its Actions property, but that property is internal. The interface the rest of the application depends on offers serialization options, wrapper lookup and the BeginUpdate/EndUpdate undo brackets, yet nothing for moving or inserting objects. Callers outside the assembly, such as a paste command working from copied JSON, therefore cannot reach these edits. ModelActions is already a public sealed class with an internal constructor, so outsiders still cannot create one themselves.

I will add Actions to the interface with a short doc comment and make the handler's property public. The lazy field stays as it is. I prefer this to adding separate pass-through methods on the interface because ModelActions is becoming a partial class that will grow insert logic. Any other implementers of the interface, such as test doubles, probably need the member too; that still needs a look. A test should pin down that the interface returns the same cached instance on repeated reads.